The project order class can look up its extra "SonstDaten" values by status, key and kind, but it has no matching way to write one. Every caller that wants to store such a value has to search for the row itself, add it when it is missing and update it otherwise. The regie order already stores values such as the customer reference number with a single call. The project order should offer the same add-or-update behaviour, with the same call shape, so shared code can treat both order types alike. The class should also bind unambiguously to the shared order base class.

Today `GetSonstDatenRow` walks `DTAuftragSonstDaten` and returns the first row whose `Status`, `SonstKey` and `WertID` all match, or Nothing if none does. All three parameters are required, and there is no write counterpart. The regie order class already calls `SetSonstDaten(status, "", kind, value)` and `GetSonstDatenRow(status, "", kind)` for `ReferenznummerKunde` and `SachbearbeiterKunde`. To let code work with either order type the same way, the project order needs the same pair with a compatible signature.

I'm making `SonstKey` and `WertID` optional on the getter, with defaults of "" and 0, and adding a setter with the same parameters plus an optional `Wert`. The setter reuses the getter rather than repeating the loop, so "which row counts as the match" is defined in one place. If no row matches, it calls `AddAuftrag_SonstDatenRow` with `AuftragNr`, the status cast with `CShort`, the key, the kind and the value. Otherwise it overwrites `Wert` on the found row. Either way it returns the row. I am not writing to the database here. The row is only changed in the table, and I expect `SaveChangesSonstDaten` to persist it, though I still need to check that it picks up both added and modified rows.

Some edge cases. Setting an empty value still creates a row when none exists, which matches the regie behaviour, where the setter always runs. If the table already holds duplicate rows for the same three keys, only the first one is updated, the same one the getter returns, so reads stay consistent. The defaults of "" and 0 describe a real "unkeyed" row, so callers that leave them out are choosing that row on purpose.

I'm also fully qualifying the base class as `Quatero.ProjektRegieauftrag.Basis.clsBaseDatenhandling`. Other files are qualifying `Basis` types the same way, probably because another imported namespace has a type with the same name, and I don't want the compiler to resolve the wrong one. Tests should pin down four things. A first set adds exactly one row carrying `AuftragNr`. A second set with the same keys updates that row without increasing the row count. The getter returns the value that was written. Different statuses or kinds stay in separate rows.